Some local names in the world loader make the code harder to read. `LoadProperties` calls the `<world>` element `doc`, which is easy to confuse with the `Doc` parameter. The unload loop names its split parts `sub_sheet`. I want names that say what each value is. Behaviour must stay the same.

In `LoadProperties`, the `Doc` parameter is an XDocument, and its "world" element sits in a local called `doc`. That element supplies the name, song and id attributes. The two names differ only in case, so a reader can easily think the attributes are read from the document root. I will rename the local to `world`. The comment about missing required attributes throwing stays next to the reads. In the unload loop, each entry in `m_loaded_sheets` is split on '|', and the two parts go to `SpriteManager.UnloadSheet`. `sub_sheet` makes it sound like part of a sheet. `split_sheet` better describes an array of the split pieces.

Both renames are local to their methods, so no callers or other files need to change. Nothing should behave differently. Indexing into `split_sheet[1]` still fails on any entry without a '|', as it does now. The existing behaviour is the thing to test: the properties load from the world element, and unloading still clears `m_loaded_sheets`.